The custom vertical splitter leaks GDI objects every time it paints: the background brush, the pen and the gradient brush are never released. Its own resize handling is also never triggered, so the drawn line can go stale when it is resized. Both should be fixed.

In the gradient branch of the paint override, every pass creates a SolidBrush from Parent.BackColor to clear the client area, plus a pen and linGrBrush for the centred line. None of them is disposed. A splitter repaints often while being dragged or resized, so the GDI handles pile up until the finalizer runs. I wrap the background brush in a using block. The early return on an empty client area comes right after the fill, so the using still releases the brush on that path. I dispose the pen and linGrBrush right after DrawLine. The else branch needs a check for the same problem.

InitializeComponent is empty, so VSplitter_Resize never runs. I subscribe it to Resize there. I still need to confirm that the handler does what a resize needs, probably invalidating the control. A test should resize the splitter repeatedly and check that the GDI handle count stays flat and the line is redrawn at the new size.